The local in BeginTransaction that holds the transaction options is called `_t`, and a caller's scope variable is called `_transacScope`. Neither name says what it holds, and the underscore makes them look like fields. Give both locals plain descriptive names so the transaction code reads clearly, with no change in behaviour.

BeginTransaction builds a TransactionOptions object in a local named `_t`. It sets IsolationLevel from the parameter, which defaults to Serializable, and Timeout to TransactionManager.MaximumTimeout. It then returns a TransactionScope with TransactionScopeOption.Required. The name `_t` gives no hint of what it holds, and the leading underscore reads like a private field. I'll rename it to `options`. This is purely a naming change: the isolation level, timeout and scope option stay exactly as they are.

The repository method that opens a ReadUncommitted scope has the same problem with `_transacScope`, so I'll rename it to `transactionScope`. It is used in the catch and the finally, and both need updating together. That caller runs CommitTransaction in finally even after RollBackTransaction. Whether that is correct needs its own look, separate from this rename. No test should change. If one is added, it should check that inside the returned scope, Transaction.Current carries the requested isolation level, with Serializable as the default.